The desktop view models no longer compile against the shared libraries. Those libraries now live under the TALRIVO namespaces, and several enum members were renamed, including the quote highlight modes. The workspace layout configuration needs to build again and default to a highlight mode that still exists.

This view model imports the domain types from DorneRa.Domain, but the domain assembly now exposes them under TALRIVO.Domain. Its constructor also defaults quoteHighlightMode to QuoteHighlightMode.BackgroundAndBorder. That name is not among the modes the card view model switches on now: Background, ValueBackground, Foreground and Line. I am switching the using to TALRIVO.Domain. The Desktop project's own namespace stays DorneRa.Desktop.ViewModels, because only the shared libraries were renamed.

For the default I choose Background, not Line or some mix. The card view model's field default is becoming Background too, and its default switch branch already paints the field background. That keeps the layout configuration consistent with an unconfigured card. Background also counts as muted in ResolveMoveBrush, so the fill is softer than the old default's unmuted background fill. Persisted layouts that store the old mode names probably need a mapping on load, and I still need to check that. A test should confirm the constructor default is Background.